The code for these quantum snippets uses opaque local names like `__l_0__` and `var0`. This makes the release guard and the measured result hard to follow. They should read clearly, because readers study these files to learn what each step does.

Right now the operation allocates one qubit into `q` and applies X and then H. It measures into `var0`, resets, and returns `var0`. A boolean `__l_0__` starts true, the catch sets it to false before rethrowing, and the finally block calls `Release__.Apply(q)` only while the flag is still true. The logic is fine, but the names say nothing. The comments explain the physics, yet a reader still has to work out what `__l_0__` guards.

I'll rename `__l_0__` to `releaseQubit`, singular because only one qubit is allocated, and `var0` to `result`. Behavior has to stay identical. Every use of the flag must change together: the declaration, the assignment in the catch, and the check in finally. A missed one would not compile. The sibling snippets get the same treatment, using `releaseQubits` where a register is allocated, so the naming stays consistent. Existing tests that check the measurement distribution and that the qubit is released should pass unchanged.